The end-to-end tests for the now-playing footer, the transport buttons, the volume pop-up, the queue and the radio tile build their simulated devices, rooms, presets and saved playlist with an "H3" prefix, such as h3-np-1, H3Transport, "H3 Alpha" and "H3 Saved". The prefix says nothing about what a test covers and makes the expected strings harder to read. Each fixture should instead carry a plain name that says what it is for, with every assertion expecting those names. The tests should check exactly the same behaviour as before.

Each of these UI tests scripts a simulated network. It creates a device with an id and a room name and gives it sources, queue entries, presets, volumes or timing. It then picks the room by that name and checks what the footer, the fullscreen view, the pop-ups and the lists show. The names run all through the assertions: the now-playing title of the radio stream, the "name / volume" entries in the volume list, the radio preset items, and the text the save toast has to contain. Right now every one of these strings starts with an "H3" token whose meaning is unclear. A reader has to look past it to see what the fixture is, and anyone adding a test is tempted to copy it.

The fix only touches names. Device ids become short and tied to the test: nowplaying-1, transport-1, volume-1 and volume-2, queue-1, radio-1. The rooms become NowPlaying, Transport, Volume, Listener and Queue. The presets become Alpha and Beta, and the saved queue becomes "Saved Queue". Every script line, ChooseRoom call, GroupWith call and expected string has to change in step with these. If a script still says h3-tc-1 after the create line uses transport-1, that command goes to a device that does not exist, and the test would likely just time out in a WaitFor rather than fail clearly.

One name needs care. The radio test calls ChooseTile("Radio"), and "Radio" also appears as a source type on the create line. If the room were simply called Radio, choosing the room and then the tile would both look for the same visible text, and the text lookup might hit the wrong view. So that room becomes RadioRoom. I should check the same risk for the other rooms. Queue, Transport and Volume are plain words that could also be labels or menu text somewhere in the UI, and I need to confirm that ChooseRoom matches only room entries. The room names also probably have to stay unique across the suite if the simulated network is shared between tests, so I'll check that no other test already creates a room named Volume or Queue.

The volume test checks the second and third entries of the list by exact string. They become "Volume / 50" and "Listener / 20" or "Listener / 21", and the title check becomes "Listener". The format "name / value" stays the same, so only the name part of each expectation moves. The radio test now expects the now-playing title to equal "Beta", which is simply the preset's name, so the claim that the stream replaces the previous track's details still holds.

Nothing outside this file should have to change. The scripted command words (create, playlist insert, info details, time seconds, radio preset, volume volume) and their numeric arguments all stay as they are. So do the view ids and all the waits and timing. If a helper elsewhere filtered rooms or cleaned up saved playlists by the "H3" prefix, it would need updating. That seems unlikely, but a quick search for "H3" across the test project will settle it.

The tests keep pinning down the same behaviour. The footer shows title, subtitle, position and duration. Seeking and the repeat and shuffle toggles work. Play, pause and stop follow the player, and a radio stream offers stop but no skip. The group volume list and its per-room controls work. The queue is ordered by album and saves as a phone playlist. A tapped preset plays and is marked. Success here just means all of these still pass with the new names.